The link-type enumeration for instrument-state cells offers only its base flags. Measurement and display code needs to name the links it means in its own terms, such as value plus range or value plus auto, and to mark a default-value link. Without these names that code cannot compile.

Today the enum has Value, Range, Maximum, Minimum, DisplayAttributes, IncrementSize and Auto at 0x40. Callers probably want more descriptive names. Those names mean the same links, so I am adding them as aliases that equal existing members or combinations, not as new bits. ValueAndRange is Value | Range and ValueAndIsLocked is Value | Auto. The only new bit is DefaultValue at 0x80, the next free bit after Auto. Its comment notes that no link follows it. A few mappings, such as Both to Range, are unclear in meaning, so I keep them as plain equalities.

Duplicate values have side effects. Enum.ToString and GetValues become ambiguous. A switch that lists both an alias and its original will not compile. Any "all links" mask may need the 0x80 bit. A test should pin each alias to its original value and check that the combined members hold both bits. It should also check that DefaultValue overlaps no other flag.